The circular buffer's snapshot logic uses unclear local names (defined2, defined4), and the journal's clone method has the vague name Clone2. Readers can't easily follow how the oldest-first copy works or what the clone returns. Give these clear, descriptive names without changing behaviour.

In the CircularBuffer snapshot, the locked block takes the slot after currentElement, wrapped by the array length, as the oldest entry. It copies from there to the end of the array into a new array. If that index isn't zero, it then copies the front part after it. The logic is right, but the locals defined2 and defined4 say nothing about what they hold. I'll rename them oldestIndex and countFromOldest. The existing comments then read naturally against the code, and the check oldestIndex != 0 shows it skips the second copy when the newest entry sits in the last slot.

I'm also renaming CircularJournal.Clone2 to CloneJournal, since it returns a CircularJournal, unlike the base Clone. That means updating the field comment about length, the caller that clones Exceptions, and the test that calls it. These are pure renames, so the existing test asserting clone independence and ordering should keep passing unchanged.